Several local variables in the billing applets have names that describe something other than what they hold. The designation-filter list is called "examples" when it holds the items being removed. The bill-number lookup stores the bill number in a variable named for an account number. The account-number popup handler does the reverse. Rename these so each name matches its contents. Readers currently have to trace every value to confirm what it is, and a misleading name invites someone to pass the wrong number to the wrong control. Behaviour must stay exactly the same.

In this file there are three misleading locals. The first is in the designation setup. A query picks out the DropDownItems whose Value is "3" or "5" and copies them with ToList. The comment explains that the copy is there so removing items does not break enumeration. The loop then removes each one from ddbTransactionDesignation.Items. The result is stored in `examples`, which says nothing about its purpose, so I'll call it `itemsToRemove`. That matches the loop variable `itemToRemove`.

The second is in the bill-number lookup. It reads "ebBillNumber" into `l_oAcctNumber` and passes that to CallChildApplet with m_TRANSACTIONLOOKUPBILLNUMBERMoniker and OnCloseBillNumberPopup. The value is a bill number, so it becomes `l_oBillNumber`. The third is the mirror case. The handler reads the "Account.Number" cell from the selected popup row into `l_sBillNumber` and writes it to "ebAccountNumber", so it becomes `l_sAcctNumber`. In both cases the mix-up probably came from copying one handler to make the other.

Since these are locals, the rename alone is enough. I won't touch the control IDs, the grid column name, the moniker or the delegate, because those are external contracts. I'll check that no other local in the same scopes already uses the new names. The same kind of cleanup belongs in the sibling billing files: `sTransNumber` there is really a bill number, `displayedAccountKeys` holds account numbers, and `eboxEffectiveOnly` is a CheckBox, not an edit box. I'll rename those alongside. There is no behaviour change to test. Building the project is the real check, and the existing lookup and designation tests should still pass unchanged.